When an installation (ΕΓΚΑΤΑΣΤΑΣΗ) is printed with Ctrl+P through its category's text print form, the page has the customer's address from the header but none of the installation's lines. Anything in the form that refers to the lines comes out empty. The printed installation should list its lines, for example the item of each line, under the header. A document that leaves out its items is not usable.

The print routine builds the header macros with EmPrintFormMacros.GeneratePrintFormMacros, passing the related "Lines" models. It also builds a lineMacrosList with macros for each line. But it calls Executor.PrintAsForm with null where that list should go, and the comment above says only the header macros reach the executor. The per-line macros are computed and then dropped, which is why the detail section of the form prints nothing. The fix is to pass lineMacrosList to PrintAsForm instead of null and correct the comment. I won't try to push the line data into the header macros. The header already gets the full line list for its own purposes, and the executor's form layout probably expects a separate macro set for each detail row.

The existing test EM7 prints installation Ε1, which has one line with item A1, to the raw queue "RAW", then matches the header row with the address "Ερμού 5". I'll extend that pattern so the next line must be "ΕΙΔΟΣ A1" followed by padding and CRLF. That pins the line directly below the header. The test name becomes EM7_InstallationPrintedWithItsAddressAndLines. Its doc comment mentions the line's item, and it still returns at once when there is no RAW queue.